The startup test checks only two pawns' home positions and one home box's tag, so a pawn placed in the wrong home box or a mistagged box can slip through. I want every one of the ten pawns verified as starting in its own home box, with each home box's tag matching its name.

Today the test asserts that Pawns(0) sits at pb_red_home1 and Pawns(9) at pb_green_home5, and that pb_red_home3 carries its own name as its Tag. The middle pawns and the other home boxes go unchecked, so mistakes in the setup could pass. I want full coverage of all ten pawns without writing twenty near-identical lines.

My plan is a loop from 0 to 9 that builds the expected home name. The first five pawns map to pb_red_home1..5 and the rest to pb_green_home1..5, which means the green index is x − 4. For each pawn I compare the name of MyCurrentLocation with the expected name, and I look up the control by that name through F.Controls to check its Tag. Comparing names instead of control references lets me use one computed string for both checks. It does depend on the home boxes being direct children of the form. If they live inside a container, F.Controls(Home) would come back Nothing, so that needs a look. The stick4 check and the new-game part of the test stay as they are.